Several test classes each build their own short random token for tagging the rows they create. They do it with the same expression, taking the first eight characters of a fresh GUID. SiteTests keeps a private helper for this, while WebHandlerTests, ProfileTests and OfficeTests repeat the expression inline. The token recipe should live in one shared place next to the existing unique-name helper. Then every test tags its data the same way, and the recipe can be changed in one spot.

Right now SiteTests has a private static Token() that returns the first eight hex characters of a new GUID. Its four tests call it to suffix the names of places, perimeters, devices and escape-route records. Other test classes spell out the identical Guid.NewGuid().ToString("N").Substring(0, 8) inline. The shared Unique class already builds a name from that same expression, plus a prefix and a counter. So the recipe exists in many copies, and they could drift apart. I'll move it into Unique as a public Token(), have Unique.Name call it, and delete the private helper in SiteTests. Each call site then becomes Unique.Token().

I don't want to switch these callers to Unique.Name. Name adds a space, a prefix and a rising counter. The tests glue the token onto their own prefixes and sometimes use it bare, as in "a" + token for a login or "c" + token for a classification. So the token's shape has to stay as it is. The value keeps the same form, eight hex characters per call, so search and filter assertions that match on the token behave exactly as before. Name's output also keeps its format. Before finishing I should search the project for any other inline copies of the GUID substring, and check that no other class defines a Token member that would clash. No new test is needed, because the existing tests exercise the shared helper directly.